The client can only download. Users also want to send files and whole folders to the server from the same window. Each upload should show the same progress, speed, line and pause/continue/delete controls that downloads have. An upload should fall back to another line when one fails. It should handle a file of the same name that already exists, either by overwriting it or by skipping it. A folder transfer, in either direction, should appear as one card with the combined progress of all its files. This gives both directions the same look and behaviour.

Right now the download card builds its own UI and keeps formatting to itself. FormatBytes and ProgressText are private statics, so nothing else can render sizes or "x / y · n%" the same way. The new upload card and the folder cards need exactly that text for their status lines, for example "已上传 · size" and the folder summary. So I will make both helpers internal and not copy them. That keeps one place that decides units and rounding.

The folder download card creates one download card per manifest file, passing the folder's Refresh as the change callback. To keep the download and upload per-file cards alike, I will move the optional relative target to the end of the constructor, after the changed action. That matches the upload card, whose signature ends with the relative path and the policy. It is a breaking reorder, so every existing place that builds a download card has to be updated. The folder download card already passes the arguments in the new order. Other call sites, probably in the main form, still need a look. Because the relative target moves past the HttpClient, SemaphoreSlim and Action parameters, a missed call site would pass a string where the HttpClient goes and would not compile. I can find each one by whether the build passes.

In the download and checksum paths I am also changing the response stream, the partial file stream and the verification stream from await using to plain using. They are still disposed at the end of their scope, but synchronously. The copy loop, the append versus create choice based on offset, and the SHA256 comparison against task.Checksum stay as they are.

For tests, I want to pin FormatBytes at unit boundaries: values under 1024 stay in B, 1024 becomes "1 KB", and values past TB stay in TB. I also want ProgressText to clamp to 0–100% and to fall back to a bare size when total is zero. A resumed download should still append to the partial file from the right offset, and a checksum mismatch should still be reported. A folder download should build one child per manifest file, each placed under its relative target.